Reading printer change notifications fails or crashes when the process runs as 64-bit. The notify-info buffer is walked with pointer arithmetic that only works for 32-bit addresses. The parsing should work the same in both 32-bit and 64-bit processes.

The code reads a PRINTER_NOTIFY_INFO header from the buffer pointer p. It then finds the first PRINTER_NOTIFY_INFO_DATA entry by converting p with ToInt32, adding the size of the header, and wrapping the result in a new IntPtr. Inside the loop it steps forward by the size of PRINTER_NOTIFY_INFO_DATA the same way. In a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the walk breaks there, and it can never reach addresses above that range.

The smallest fix is to do the arithmetic with ToInt64. An IntPtr built from a 64-bit value works in both bitnesses, and on 32-bit the values stay in range. IntPtr.Add is another option, but it depends on the target framework, so ToInt64 is the choice that stays compatible. Both places that build a pointer need the same fix. The int returned by Marshal.SizeOf is left as it is.

Marshal.SizeOf already reflects the platform's layout, so the step size follows whether the process is 32-bit or 64-bit. It is still worth checking that the struct definitions pack correctly on x64. A test should parse a buffer with several entries in a 64-bit process, ideally at a high address, and check that every entry's fields come back correctly.